The user control's button that should appear only on CAN connections keys its visibility off the K_CAN protocol value. The reset-pressure-sensor-offset flow elsewhere is also being aligned to CAN. The button should show whenever the connected protocol is CAN, consistent with the rest of the views.

Right now the visibility property on this user control checks whether `_access.GetConnectedProtocol` equals `RaceAbs_Protocol.K_CAN`. It returns Visible in that case and otherwise falls through. The related view that loads the offset-reset sequence, and that guards `Reset_Pressure_Sensor_Offset` in startWizard, is switching from `RaceAbsII` to `CAN`. So this control has to key on the same `CAN` value. Otherwise the button and the sequence it triggers would disagree, and the button could appear on a connection where `_readObjseq_resetpressuresensoroffset` stays null. I'll compare against `RaceAbs_Protocol.CAN` and update the doc comment to match.

I'm leaving the read-once behaviour alone. There is still no change notification, so a protocol change after binding isn't reflected, and Hidden still reserves space. Other places that compare against `K_CAN` probably need a look too. A test should check that the property returns Visible when connected on CAN and not on other protocols.